When a filer opens the financial statements form, the income statement (利润表及利润分配表) should take over the figures from the previous period's saved statement, but it comes up without them. Filers have to re-enter numbers that are already stored. Opening the form should show last period's figures, and a test should guard this.

The carry-over branch in the form looks up the previous statement with GetModel(PublicInfo.Sys_Comp.NSRSBH, 961, SQJ). The form saves the header under the registration key, the DJXH, so this lookup probably never finds the row and nothing is carried over. The fix is to look it up by PublicInfo.Sys_Comp.G3_djxh. The same wrong key is used in the other carry-over branch, so both lookups need it. The loop that copies the records by position also runs a fixed 1 to 53. It assumes at least 53 stored records, and a shorter list probably makes it fail. It should go up to mys_szlib.Count instead, while still matching each record by LC against the line-number cells.

The test should store a TS_BB_BSY for report 961 in the last month, keyed by Djxh as the form saves it. Under it goes a single TS_CW_DB_Lrb row with LC 2, so the shortened loop is covered too. The test then opens frmTS_CW_DB and checks that the sheet's cell at row 5, column 2 reads "45". Because SNJE and BQJE are both 45, the test does not show which of the two columns is carried over. It only shows that the stored figure appears.